The explorer bar assembly does not build. One class creates its appearance holders (the default, active, edit, hot-track and checked appearances) with a fully qualified type name under the explorer bar's own namespace. The holder type actually lives in the shared Infragistics.Win namespace. These five appearances need to work again as they are meant to: the holder is created on first use and subscribed right away, so changes made through a returned appearance still reach the owner. The fix should not change how or when the holders are created.

The class keeps five lazily created holders: appearanceHolder, activeAppearanceHolder, editAppearanceHolder, hotTrackAppearanceHolder and checkedAppearanceHolder. Each is built in two places, once in the getter and once in the setter path. Both places check for null, then construct the holder and subscribe SubObjectPropChangeHandler to SubObjectPropChanged in the same step. The comment above the first getter states why: changes made through the returned appearance must be reported even before any value is assigned. All ten construction sites write the type as Infragistics.Win.UltraWinExplorerBar.AppearanceHolder.

That qualified name is probably the whole problem. The appearance holder is a shared type from the base Infragistics.Win namespace, not something this assembly defines, so the name most likely fails to resolve. A sibling class in the same namespace writes plain new AppearanceHolder( ). That works because the lookup climbs from Infragistics.Win.UltraWinExplorerBar to the enclosing Infragistics.Win. Spelling out the explorer bar namespace skips that climb and points at a type that isn't there. This fits the other compile repairs in the same area: delegate type names on SubObjectPropChanged subscriptions, an enum member renamed to NavigationPaneExpansionMode.None, UIElement becoming partial, and AdjustForTouchMode being widened to protected internal.

I have three ways to fix it. I could drop the qualifier and match the sibling class, or add a using alias, or write Infragistics.Win.AppearanceHolder in full. I'm choosing the full name. The file already qualifies deliberately, and an explicit Infragistics.Win prefix can't be captured later if someone adds a same-named type under UltraWinExplorerBar. Defining a local AppearanceHolder to satisfy the old name would be wrong. It would split appearance handling away from the rest of the library. The edit is just the type name at each of the ten sites. The null checks, the field names and the method-group subscription to SubObjectPropChangeHandler stay as they are.

For edge cases, I need both sites for each holder to name the same type. Otherwise a holder built by the setter and one built by the getter could differ. Subscribing at creation still has to happen in both branches. Otherwise an appearance set before it is first read would stop forwarding sub-object changes. I should also check whether SubObjectPropChangeHandler's signature matches the delegate behind the shared holder's SubObjectPropChanged. Elsewhere the explicit delegate type is being corrected to SubObjectPropChangeEventHandler, and the method-group form here only compiles if the signatures agree. That still needs a look.

Beyond this class, I should search the assembly for any other reference to Infragistics.Win.UltraWinExplorerBar.AppearanceHolder, for example in serialization, cloning or ShouldSerialize/Reset helpers. Every one of them should point at the shared type. Anything that casts or compares holder instances should agree on the same type too.

A test should pin down the lazy behaviour. Reading each of the five appearance properties on a fresh object returns a usable appearance. Changing a property on that returned appearance raises the owner's property-change notification. The same holds when the appearance is assigned through the setter before it is ever read. Resetting or reassigning an appearance should keep forwarding changes, with no duplicate notifications from a double subscription.